Each chart's right-click menu has no way to link its X axis with the other panes. A user who wants zooming, cursor movement and markers on one pane to follow on the others cannot turn that on from the chart itself. Add a context-menu entry that toggles the X link, labelled in both Chinese and English like the other entries.

The context menu in this class is built item by item. It has the save-image item wired to PIC, the copy item wired to test_t, and a Properties item that appears only when IsPropertiesEnabled is true. The comment above them says only those handlers and Properties are attached to menu items. The host form is now being wired so the four ChartMutiAisel panes pass SetConnectedXEvent, zoom and mouse events on to each other. Nothing in the chart's own menu lets the user switch that link, so I'm adding an item between the copy item and Properties. Its text follows Parameter.comboboxStyle the same way the other items do, "X轴联动" or "Connected X", and it calls ContextMenu_ConnectedX.

I give it a fixed Name and Tag of "connected_x" so it can be found later, probably to mark the on state with the (C) label the new comment mentions. I also update the comment so it still lists correctly which handlers sit on the menu. I still need to check that ContextMenu_ConnectedX exists, flips the state and raises SetConnectedXEvent. A test should show the item appears whatever IsPropertiesEnabled is, is labelled correctly in both language modes, and that clicking it twice turns the link on and then off again.